The PM work-order generation screen no longer resolves `Preventive` to the data-access class now that the PM data-access code sits directly under `QuaneTia.DataAccess`. Generating PM work orders and updating PM schedules must reach that class again so the screen builds and works.

Right now this screen calls `Preventive.GeneratePMWOs` and `Preventive.UpdatePMSchedules` by bare name. It relies on a using directive to find the class. Elsewhere the `QuaneTia.DataAccess.PM` import is being dropped, and code now imports `QuaneTia.DataAccess` directly. So the bare name probably either fails to resolve or is ambiguous with another `Preventive` inside `QuaneTia.Main`. I could add another using directive at the top of the file. But a second `Preventive` in scope would still clash, so I'll qualify both calls as `DataAccess.Preventive`. From inside `namespace QuaneTia.Main` that resolves to `QuaneTia.DataAccess.Preventive` without touching the imports.

The arguments, progress updates and behaviour stay the same. That includes the `Convert.ToDateTime(txtPMGeneratedDateRange.Text)` parse, which the comment warns can throw in another culture and roll back the transaction. I still need to check this file's using block for a leftover `DataAccess.PM` import and search for other bare `Preventive` calls. A test should confirm that generation and schedule update run end to end against the data-access class.